Dives downloaded from a computer keep the seconds of their start time, but the logbook stores dive starts on the whole minute. The downloaded start should match what the logbook keeps, so a dive starting at 10:30:45 should come through as 10:30.

Today GetDateTime builds the DateTime from every field of the dc_datetime_t that dc_parser_get_datetime returns, seconds included. The logbook keeps starts to the minute, so a computer that records 10:30:45 gives a start that probably won't compare equal to the logbook's own value. Other code, such as duplicate detection or matching against existing dives, may rely on that equality and still needs a look. The simplest fix is to pass 0 for the seconds when the DateTime is constructed. I truncate rather than round, because rounding could push 10:59:45 into the next hour or day. Truncation also matches "the seconds are dropped" in the doc comment, which I update.

The failure path, returning False when the library can't give a time, stays as it is. For the test, the download test's first dive should start at 10:30:45. That pins that the seconds are dropped and that the resulting logbook dive still starts at 10:30.